The aggregate function SQL component in the Telremex.Data.OleDb.Functions.Aggregate namespace keeps its single argument slot in a private field named `calllee`. The name is misspelled, and even spelled correctly it is misleading: the slot holds the function's argument, a column expression or value component, not a callee. Anyone reading the add, remove, contains and build paths has to work out that "callee" means "the parameter." Please give the field a name that says what it holds. Behaviour, the public surface and generated SQL must stay exactly as they are.

The class has two fixed child slots. One is `returnComponent`, which becomes the alias after AS. The other is the argument inside the parentheses, stored in `calllee`. The field's own summary comment already calls it the parameter component ("参数构造体"), so the identifier disagrees with its documentation. It is read and written in many places. The table-change path nulls it and calls `CreateParameterComponents`. The component enumeration adds it when it is non-null. The one-element array accessor returns it, and that element may be null. The add path rejects a second argument through `ExceptionHelper.ThrowComponentExists`. `ContainsComponent` reports it as contained, and the remove path treats it as non-removable. It is also used when child SQL text is registered into `callCommandData`, when parameters are cleared, and in the build step that calls `SqlBuilder()` on it before building the return component.

The only need is readability. The misspelling makes the field hard to search for and suggests the wrong idea of its role. I rename it to `parameterComponent`. This fits the sibling `returnComponent`, matches the summary comment, and fits the `CreateParameterComponents` method it works with. I also considered wrapping access in a property, or merging both slots into a small array. Either would change structure, and some paths compare by reference and null-check the field directly, so a plain private field rename is the smallest change that fixes the name without any risk to behaviour.

Because the field is private, the rename should be confined to this class. Every reference has to change together: the field declaration, the null reset in the table-change handler, both branches of the add logic (the "same component, re-site it" branch and the "slot already filled" branch), the contains check, the remove guard, the register and clear paths, and the build call. I will still search the project for the old spelling, in case a reflection-based lookup or serialization by field name refers to it. That is unlikely for a private field, but it is worth a check. I will also check any derived or partial declarations of the class, if there are any. Comments that say "argument" can stay as they are.

Edge cases all come down to keeping the semantics identical. The enumeration must still skip an empty slot while the constructor runs. The array accessor must still return a single null element before any argument is added. The build path still dereferences the field without a null check. I keep that exactly as it is and do not change the order in which things are built.

There is no new behaviour for a test to pin down. The existing coverage is what matters, and I will confirm it still passes. That coverage should include: adding a column expression or value as the argument succeeds; adding a second, different one throws; removing either slot throws; `ContainsComponent` reports both slots; and the generated SQL text (argument inside the parentheses, alias after AS) is unchanged. If such tests are missing, a small regression test covering these is cheap to add alongside.